The upimage export and load code reaches table rows and builds its result lists through small helper indirections. Row access goes through Lookups.ColumnSelector.GetRow. The lists are created and filled through Support.Holder118, Support.InstanceHolder1192 and Support.UpimageListAdder. These helpers add nothing over ordinary DataRowCollection indexing and List construction. They make the loops harder to read and to step through, and each one is another dependency that has to stay in sync across the sibling data-access classes. The wanted outcome is the same rows read, the same records and detail lists built, and the same result returned, with plain, direct code that is easier to maintain.

Right now the method walks detailRows, imageRows and detailTableRows by index. Each row is fetched with Lookups.ColumnSelector.GetRow(rows, i). The outer result list comes from Support.Holder118.CreateList(). Each record's detail list comes from Support.InstanceHolder1192.Create(). Finished upimage records go into the list through Support.UpimageListAdder.Add(list, upimage). As far as the call sites tell me, these helpers stand in for rows[i], new List<Model.Belrator_UpimageModel>(), new List<Model.Belrator_UpimageDetaModel>() and list.Add. The indirection is the only thing I want to remove. Loop bounds, strides and the null/row-count guards all stay exactly as they are.

I am replacing them with the direct forms instead of, say, tidying the helpers. The helpers carry no behaviour I can see at these call sites. Several sibling classes in the same namespace use the same pattern, sometimes under different names (CreateList, CreateDetailList, RowAt). So the simplest consistent step is to inline in all of them together. Before I commit I still need to check that GetRow/RowAt does no bounds adjustment or wrapping and that the list factories do not return a shared or pre-populated instance. The names SingletonHolder and InstanceHolder make me a little wary of shared state. If either factory hands back a reused list, a fresh list per call is a behaviour change. It would probably be a fix rather than a regression, but it is worth confirming.

Edge cases stay as before. A null or empty imageTable still yields an empty list. A record whose detail query returns null or no rows still gets added, with an empty details list, because Holder149.Set runs before list.Add. Indexing with rows[i] throws on an out-of-range index, where the helper might not have. The loop conditions keep i below Count, though, so that should not arise unless the starting offset or the stride from IntLookup is negative. Other files in the project need the same substitution, including a private ReadDetailColumn helper and a SQL-building loop that uses ColumnSelector.RowAt for every column. After that I should check whether the helpers have any remaining callers and can be deleted.

A test should feed in a small image table with a mix of matching and non-matching rows. Each matching row should carry a detail table with several rows, or none. The test then asserts the count and order of returned records, that each record gets its own distinct detail list with the right entries, and that two calls in a row do not share or accumulate list contents.